A sale has nowhere to hold what has been paid back for it. Sale statistics need to know how much money was refunded per sale, counting cash, cashless and other payments but leaving bonuses out. Without this, the figures per sale cannot be computed.

Today the sale entity carries its columns and an ignored Items list, but nothing about refunds. Statistics code, StatisticSale probably among it, needs each sale's refunded money. Refunds only exist for sales the server has, so a sale read from the local store never has one. For that reason I add a Refund property typed as the existing Helpers.Payment and mark it [Ignore] rather than add a new column. A column would force a schema change for data the local store never holds. Null then means nothing was refunded.

A helper, GetRefundsPrice, sums Cash, Cashless and Other and leaves bonuses out, matching how the statistics count money. It returns zero when Refund is null. The code that builds sales from server data still needs a look to set Refund. Tests should check three cases: null gives zero, the three parts are summed, and a bonus-only refund gives zero.